Unit conversions in the motor selection tool give wrong numbers in three places. Torque entered or shown in gf·cm is off by a large factor. Acceleration in m/s^2 and cm/s^2 is scaled ten times too much. Amount of rotation in turns ("转") converts only while the UI language leaves that label untranslated. In any other language the value silently stays in degrees. These values feed motor sizing, so the errors lead to wrong motor choices. All three should convert correctly in both directions, whatever the interface language.

In the AmountRotation case the unit list runs its first two entries through Lang.Tr, so the label that InitNuit fills is the translated text. AmountRotationConversion, AmountRotationStandardConversion and AmountRotationConversion(double, string) all compare the unit string against the literal "转". The comment inside AmountRotationConversion says so. When the active language translates "转" to something else, none of these branches fires. A value in turns is then treated as degrees, with no error to show it.

The fix I want is to compare against Lang.Tr("转") in each of those places, which matches exactly what the list displays. I could switch the comparisons to some language-neutral key instead. But oldUnit and unit arrive as the displayed label, so that would mean changing how labels are stored and passed around. Comparing against the same translated call is the smallest change that stays consistent with how the list is built. The "rad" checks stay literal, which is probably right, since "rad" does not look like it is translated. The comment above the AmountRotation case and the one inside AmountRotationConversion both describe the mismatch, so I'll reword them to describe the matching behaviour.

For torque, the output side multiplies by 1000 for "N·mm", so the standard unit is N·m. One gram-force is 0.001·G newtons and one centimetre is 0.01 m, so a gf·cm is G/100000 N·m. The current code uses G·10, which is off by six orders of magnitude. I'll use G/100000 in all four torque places: the ref-based conversion into and out of the unit, the standard conversion, and the reverse conversion. That keeps both directions symmetric. The label reads "gf·cm^2", which is odd for a torque unit, and it is unclear why. I'll leave the label alone, because other code may compare against that exact string. Changing it belongs in a separate look.

For acceleration, "mm/s^2" passes through unchanged, so the standard unit is mm/s^2. That makes m/s^2 a factor of 1000 and cm/s^2 a factor of 10, not 10000 and 100. The doc comment says 10000 and 100, so it needs updating along with all three acceleration methods.

Edge cases: when oldUnit equals newUnit, the early return stays in place. Lang.Tr is called on every conversion, which should be cheap, though I haven't confirmed how it's implemented. If a translation of "转" ever collided with "rad", two branches would fire, but that seems unlikely. Stored values already saved in the old, wrong standard units may need a look elsewhere. So may any other callers or tables that hard-code "转".

Tests should pin down a few exact values and one behaviour:
- 1 turn converts to 360 degrees and back, with Lang set to a non-Chinese language where the label is translated.
- 1 gf·cm converts to G/100000 N·m, and 1 N·m converts back to 100000/G gf·cm.
- 1 m/s^2 converts to 1000 mm/s^2, and 1 cm/s^2 to 10 mm/s^2.
- For each unit type, a round trip through the ref-based conversion returns the original value within floating-point tolerance.